After naming the character, the flow reaches the World level. But the level has no gameplay session, player manager, client UI or start area, so the game stalls there. The World level should be fully set up: the server's session moves from joining to choosing a spawn, and the client's session follows. Only the server side should get the client UI.

Today the World level's description only lists the Game Menu SWF component. So after the first-battle handoff there is no GameplaySessionComponent, and nothing on the level drives the phases or offers a spawn choice. I am adding a "Level Components" object to the World level's entry. It holds GameplaySessionComponent, PlayerManagerComponent, ClientUIManager, NetworkConnectionTracker, LineOfSightManagerComponent and CharacterControllerManagerComponent. I am also adding a "Start Area" object with StartArea and an empty "Start Area/Map" child. I chose this over wiring the components up in code because the level table already describes each level this way.

The existing start test should pin down what follows. After the wait for "Levels/World/World.level" and the player-name check, it should find the single GameplaySessionComponent on the server root. It should then wait until GamePhase reaches ChoosingSpawn. Finally it should assert that exactly one ClientUIManager exists on world.Root and none on world.Peer.Root. Whether the peer's level loading already leaves out ClientUIManager still needs a look.